The three-column matching view mishandles links. Drawing a link can erase an unrelated link elsewhere in the same row, and tapping a circle can delete a line that does not touch it. In the L7-3-7 template, each yes/no circle on the right should accept a link from every middle item, but it cannot reliably hold more than one. When the columns differ in length, a finished answer is not recognised as complete. A stored answer with exactly two pairs also reads back wrongly. Links should behave per circle, and answers should save and reload correctly.

Today `LineToObject` looks for an older line to replace using only Y: any line whose Y2 equals the new line's Y2, or whose Y1 equals its Y1. Circles in the same row share a Y whatever their column. So a middle-to-right line in row 2 and a left-to-middle line in row 2 can collide, and drawing one erases the other. `DeleteLine` has the same weakness. It takes the first line touching the tapped circle's centre Y at either end, so it can remove a line in another column. The fix is to compare X and Y of the relevant end, so a match means the line really sits on that circle.

L7-3-7 needs separate handling. There the right column (ColumNum 2) is the yes/no circles, and several middle items should all link into the same one. The current code only skips the second removal pass for that template. The first pass still removes any line sharing the end row, and it always removes `linkDictionary[leftPoint]` even when the line it removed belonged to a different start. I'll compute one flag: an end is "shared" (exclusive) unless the template is L7-3-7 and the right point is in column 2. When it is exclusive, both passes match by either end. Otherwise only a line starting on the same circle is replaced. For each removed line I have to work out which dictionary entry goes with it. The dictionary is keyed by the start circle. If the old line starts where the new one does, the key is `leftPoint`. If not, it is the entry whose value is `rightPoint`. Either lookup can come back null, so I guard the removals.

In `DeleteLine`, when the tapped circle is a yes/no circle, several entries can have it as their value. Taking the first by value alone could unlink the wrong middle item. I'll narrow the search to the entry whose key's centre equals the removed line's start. If nothing matches, the tapped circle is probably the start of the line, so I remove it as a key instead. Before, that case was never handled, and a link could linger after its line was deleted.

`GetResult` decides completeness with `ObjectDetailList.Count / 3 * 2`, which assumes three equal columns. With unequal columns the expected count can be wrong, and then a complete answer is never recognised. Every middle item should have one link in and one out, so the expected count is the number of ColumNum 1 items times two. I'll update the summary to say that.

`RefreshAnswer` chooses its format purely on there being two "||" parts. A pair-format answer for two left items, such as "2|1||1|3", also splits into two parts and gets parsed as the per-column format. Only the per-column format uses a single space to mean "no link". So I'll require both two parts and a space. An answer in that format with every link filled would then have no space, so it's worth checking whether such an answer can be produced, and how old stored answers would read back.

Tests should cover these cases. Links in the same row but different columns must both survive a new link being drawn. Redrawing from a left circle must replace only that circle's line and dictionary entry. In L7-3-7, two middle items linked to the same yes circle must both stay, and deleting one of those lines must remove only the matching entry. Deleting by tapping a start circle must clear its entry. `GetResult` must report completeness correctly when the columns are unequal. A two-pair answer must round-trip through `RefreshAnswer`.